While the auto-updater runs, the app polls its progress file with no pause between reads, which wastes CPU. If the updater exits without removing that file, the app waits forever. The wait should end once the updater stops, without missing its final progress report.

Right now I start the updater with Process.Start and throw away the process handle. After a 2000 ms delay I loop for as long as progressTxtPath exists, reading it each time. The only way out, other than the file disappearing, is the branch that deletes the file and breaks. There is no delay inside the loop, so it spins as fast as it can read the file. If the updater crashes or quits early and leaves the file behind, that branch never fires and the loop never ends. I will keep the process handle and pause 500 ms between polls.

To stop when the updater ends, I read HasExited at the top of each pass, before reading the file. Then the last pass reads whatever the updater wrote just before it exited. Checking after the read could drop that final update. I break only after that read and after the existing delete-and-break check has had its chance. Process.Start can in principle return null, so that still needs a look. A test should cover an updater that exits and leaves the file: the wait must end, and the final progress must still be reported.